Two script-command problems need fixing. First, when a custom command names a scene object that does not exist, the script waits forever because nothing completes the step. Second, creating a scene object under a name already in use drops the earlier object without returning it to the pool, so it leaks. Missing targets should let the script continue, and replaced objects should be released.

In CustumExecute I look up the object named by arg2 and send arg3 to it only if it is found. onFinished is called here only when arg1 is "Imidiate"; otherwise the receiver is trusted to finish the step. When the lookup yields null, no one can ever call onFinished, so a typo or a missing object stalls the script. I think the simplest reliable behaviour is to finish the step right away when g is null. That folds into the existing condition instead of adding a separate branch. A missing receiver and an immediate command then end up the same way. A test should pin down that a non-immediate command naming an absent object still calls onFinished exactly once, while a present object still defers it.

For object creation, objectDict[objectName] = g silently overwrites the entry, and the current comment even states that the earlier object is not returned to the pool. Before assigning, I check ContainsKey and hand the old entry to ObjectPool.Instance.DestroyPool. I should also look at whether the same instance can be stored again under its own name. If so, it would be released and then reused. A test should show that re-creating under a name frees the prior object.